The Programs feature page no longer builds alongside the rest of the UI project. It still looks up text through the old string helper and reports failures through the old exception dialog. It still imports namespaces that the engine and control libraries no longer provide, and it declares its own controls even though the designer part already declares them. The page should compile again and get its localized text the same way the other feature pages do. Errors should be logged instead of popping dialogs. Background loading should also learn when the page is being torn down.

The constructor of ctlFeature_Programs styles its labels, list view columns, remove button and context menu. It takes every caption from UiStrings.String with keys such as "heading.program.header", "heading.program.risk" and "menu.viewlocation". Each of its try blocks (constructor, Dispose, the VisibleChanged handler and FeatureLoad) catches exceptions and hands them to rsUtils.ErrorLib.ErrorEx.ShowException. The class body also declares about thirty control fields itself, from components and listViewItems down to pictLoading and lblLoading. The top of the file imports the web-browser renderer, rsa.IERLib, rsa.DebugLib and Reason.rsUI.Forms, and it treats Reason.rsEngine.ProgramsManager and Reason.rsEngine.ScanObject as namespaces.

The page has to compile in the project as it now stands. Since ProgramsManager and ScanObject are types and not namespaces, I need static imports for them. I also add Reason.rsUI.Managers so the managers resolve, and drop the imports the file does not use. The control fields clash with the declarations in the designer part, so they have to go from here. I leave a short comment saying where they live now, so nobody adds them back. Before I remove each one, I still need to check that the designer part declares every field this file touches, including imageListView, imageListIcons, help and pictureBox1.

For text I switch to LanguageManager.GetString with the same keys, so the translation tables need no changes. Another feature page calls Managers.LanguageManager.getTranslation with a numeric id and a fallback string. That would mean inventing ids and repeating the English text here, while these captions are already keyed by name. So a key-based lookup is the right fit, but I still need to confirm that GetString exists with that signature and that it returns something sensible when a key is missing.

For errors I use LogManager.logError("rsUI", "ctlFeature_Programs", <method>, "", ex). The method name is the constructor name, "Dispose", "this_VisibleChanged" or "FeatureLoad", so log entries show exactly where the failure happened. Logging is better than a modal dialog here. A failure while styling controls or disposing them should not stop the user with a message box, and a dialog raised from Dispose or a visibility change can show up at an awkward moment. The finally blocks in Dispose and FeatureLoad stay as they are.

The other change in behaviour is in Dispose. When disposing is true, I set destroy = true before disposing components. The loading path tracks loadcount and currentLoadPercent and shows a loading animation, so it probably runs in the background and reports back to the UI. If that work finishes after the page is gone, it would touch disposed controls. Setting the flag first lets the loader see the teardown and quit. I still need to check where destroy is declared and that the loading and progress callbacks actually read it before they touch any control.

A test should build the page and check that every label, list column and menu item has the text from the matching key. Column widths should stay 320, 181 and 100. The remove button should start hidden, and the loading label should start visible. A second test should dispose the page while a load is still running and confirm that destroy is set, that nothing hits a disposed control, and that any exception is written to the log rather than shown in a dialog.